Several game-flow and statistics bugs need fixing. A resumed game lost its card event handlers, so turning up the last face-down card never offered auto-complete. A failed restore still loaded the old timer, history and score onto a fresh deal. Restarting stacked duplicate container handlers, so a win could be counted twice. Resuming a game bumped the total-games statistic, which should grow only when a new deal is made. Moving a card from a foundation back to a column could push the score below zero. With the win switch on and no cached winnable deal, "new game" dealt nothing. All of these should behave correctly.

When a saved state is restored, cards that don't exist yet are made with Card.Create. Unlike cards from a normal deal, they get no OnFlipFinish or OnTaked subscription. In a resumed game, flipping a card therefore never reaches OnCardFlipFinish, and taking a card from it never reaches onContainerCardTaked. That is probably why auto-complete is not offered after the last face-down card turns up. I'll subscribe both handlers right where the card is created on restore. A card found by FindCard already existed, so it probably already has its handlers. Subscribing it again would only add duplicates.

InitGame clears every top and cell container and adds onContainerCardTaked, and for tops onTopCellCardTake, on every call. It runs on each restart and new game, so the delegates pile up and a single move or win fires several times. The loop already has a guard: tops.Count (or cells.Count) below gos.childCount, which is true only on the first pass while the lists fill. Moving the subscriptions inside that guard is simpler than unsubscribing before resubscribing, and it ties the subscription to the moment the container is first recorded.

RestoreFromCurrentState loads gameTime, history, step count, score and timer whether or not parsing succeeded. On false the caller deals a new layout that still carries the previous game's counters and undo history, for example the History, Score and Timer a won game leaves behind. I'll load those only when restored is true. The unblocking (isRazdachaBlocked false, isRunnin true) still runs either way, and I'll update the comment above it to say so. The "new game" path with WinSwitch on used the same method with a random deal from RemoteAPI.loadRandomRasklad. That pulled in saved timer and history for a brand-new game, and it dealt nothing when no deal came back. Instead I'll fetch the string only when the switch is on, and fall back to RazdatCards and RazdatByColumns when it is null. Otherwise I'll call RestoreGameFromState directly, unblock, and call onRazdachaFinish so the served deal finishes the same way a dealt one does.

The totalGamesCount increment currently lives at the end of InitGame, which also runs when a saved game is resumed. I'll move it to the end of the method that runs when dealing finishes, next to where PREFS_CURRENT_GAME is saved and AutoCompete is hidden. I take that method to be onRazdachaFinish. That way only a fresh deal counts, including the served one, since that path now calls onRazdachaFinish too. I should check that nothing else calls that method on a resume, or the count would be wrong again.

The foundation-to-column penalty is a flat -15, so a score under 15 goes negative. I'll make the penalty -scoreCounter when scoreCounter is below 15, otherwise -15, so the score stops at zero. The clone stored in history carries that same scoring value, so undo gives back exactly what was taken.

Tests should pin down each of these:
- Resuming leaves totalGamesCount at 0, and a restart makes it 1.
- A win after a restart counts once.
- Stale History, Score and Timer prefs give a zeroed new deal that undo cannot disturb.
- With the switch on and no cached deal, all 52 cards are still dealt.
- Flipping the last hidden card of a resumed game shows AutoCompete.
- From a score of 5, a foundation-to-column move lands on 0.